When two bilingual entries for the active school type share the same Fach, the Bilingualitäten lookup either fails or silently drops one entry. Each subject should appear once, with the descriptions of all its entries combined, so no bilingual description is lost.

Today the Bilingualitäten refresh filters _bilingualItems by the plan's Schultyp and a non-null Fach. It orders them by Fach and turns each item into a key/value pair of Fach and "Fach - Beschreibung", then passes the pairs to AddRange. There is no deduplication, as the existing comment admits. So a repeated Fach either throws or overwrites, depending on how that AddRange extension handles duplicate keys. Either way, data or the whole refresh is lost. I want each subject to become exactly one key, and I don't want to rely on the extension's behaviour.

My plan is to group by Fach before ordering and build one pair per group. The value is the key followed by all descriptions joined with " / ", in their source order within the group. I prefer merging over keeping only the first item, because first-wins would hide real descriptions. Ordering then uses the group key, so key order stays as it was. A null Beschreibung would probably join as an empty segment, which I accept. Tests should cover three things: a duplicated Fach gives a single key with both descriptions joined, a unique Fach keeps its old "Fach - Beschreibung" text, and keys stay sorted. I also need to update the stale comment.